In this SQL Server emulation, a UNION query whose ORDER BY names a column by its original name fails when the first SELECT gave that column an alias. Real SQL Server accepts that form, and ported queries that rely on it break here. It should resolve to the aliased output column.

The case is a first SELECT that returns Code_K AS [کد], UNION ALL with a branch that returns nothing (Code_K < 0), and ORDER BY Code_K DESC. The union's output columns probably take their names from the first SELECT, so ORDER BY looks up Code_K, finds only کد, and either fails or cannot bind. SQL Server lets the ORDER BY after a set operation name either the alias or the column the first SELECT expression refers to. So when the name does not match an output alias, the fix should fall back to the first SELECT's select-list expressions. If exactly one of them is a plain reference to that column, ORDER BY binds to its position. The ORDER BY handling for unions needs a look to find where that fallback belongs.

Edge cases: a column listed twice, or an expression that is not a simple column reference, should not resolve this way. Sorting by alias and by position must keep working. The test pins the behaviour by checking that the query's first scalar equals maxCode. That only holds if DESC ordering is actually applied through the original column name.